The cancel-and-reissue full tax invoice popup has two problems. First, the Thai postcode checks on Accept compare the country textbox against the literal "th:thailand". That display text joins the country code with a name read from the database, so a Thailand entry whose name differs from that string skips the required-postcode and five-digit checks. The checks should depend only on the country code being TH. Second, once the original document's status has been switched to cancelled, a later failure leaves it cancelled with no replacement issued. On failure it should return to its previous status.

Today `ocmAccept_Click` runs a chain of field checks and then calls `W_PRCbUpdateTaxHD(tW_DocNo, tStaDocNo)`. That moves the header status to cancelled: "1" becomes "5", and "4", "3" and "5" become "3". It then re-reads the status into `tStaDocNo`, saves the tax address through `C_PRCbSaveTaxAddress`, and moves the data with `C_PRCbMoveDataTaxTable`. Each of these steps can fail. There is also an else branch that shows `tMsgNotComplete` and returns, and a catch block that only logs. None of these paths touches the header again, so the original document stays cancelled while no reissued document exists.

For the postcode rule, the form already keeps the bare code in `tW_CountryCode`. It is set both where the country is loaded near the top and in the search dialog handler, next to the "code:name" text placed in `otbCountryCode`. So the cause is simply that the two checks read the display text. I will switch both to a case-insensitive compare of `tW_CountryCode` against "TH". I will also reword the two comments that still say the textbox feeds the Thai check. If `tW_CountryCode` is empty, the check is skipped. Before this fix the text compare would also have failed in that case, so behaviour there does not get worse.

For the rollback, I need the pre-cancel status captured before the re-read overwrites `tStaDocNo`. The existing comment warns that after the update it holds "5" or "3". So right after the update succeeds I record a restore code in a local declared outside the `try`, so that the catch can see it. `W_PRCbUpdateTaxHD` already has an "01" case that writes "1" back and verifies it. I will add a matching "04" case that writes "4" and verifies by re-reading. This reuses the method's own write-then-verify pattern instead of writing ad hoc SQL in the click handler. For the new case I will use the parameterised `C_SETnDataQueryPrm` with `ptDocNo`, not string concatenation. The summary comment on the method also has to mention "04".

The restore code is "01" when the pre-cancel status was "1" and "04" otherwise. I am not sure every other status really came from "4". The cancel mapping also takes "3" and "5", and restoring those to "4" would be wrong. Which statuses can actually reach this button still needs a look. I call the restore in the address-save failure branch, the move-data failure branch and the else branch. In the catch I call it only when the restore code is non-empty. After the move succeeds I clear the restore code. That way an exception later in the success path, for example while setting `cVB.tVB_StaDoc` to "4", does not undo a finished reissue. An exception thrown before the update succeeds leaves the code empty, so the catch writes nothing.

The restore calls ignore the return value. If the restore itself fails, the user still sees the original error message, and the header remains cancelled. That is no worse than today, but it is worth noting.

Tests should cover the following. A TH country whose stored name is not "Thailand" must trigger `tPostalCodeEmpty` and `tPostCodeLessFive`. A non-TH country must not trigger them. Forcing failures in `C_PRCbSaveTaxAddress`, in `C_PRCbMoveDataTaxTable`, and through an exception after the update must leave the header at "1" or "4", matching where it started. A full successful run must still end cancelled with the reissued document in place.